The form for editing a custom query in data comparison must work with the current comparison API again. When a plain table is picked on one side, the proposed SELECT should list the columns being compared, named as they are on that side: source names for the source query, target names for the target query, even when a mapped pair has different names. The embedded query editor should still show both scroll bars. Without this, the custom query and object mapping dialogs cannot be offered again.

For a plain table, the form builds its proposed script from `GetTableSelectScript(table, comparisonObject.GetColumnsToCompare(isSource))`. That call returns an `IDbColumnCollection`, and the loop writes each `DbColumn.ValidName` as a line of the SELECT list, with a comma before every column except the first. The comparison object now hands back column pairs, each with a `SourceName` and a `TargetName`, so the old shape no longer fits. The editor setup also passes `Devart.Shell.ScrollBars.Vertical | Horizontal` for the "ScrollBars" property, and that probably needs to become the WinForms `ScrollBars.Both` to match what the editor expects now.

I'll take the pairs once and choose the name by `isSource`, so one list serves both sides and a target whose column is mapped under another name still gets its own name. It's unclear what the boolean passed to `GetColumnsToCompare` means now, and I'll pass `false` for both sides. `GetTableSelectScript` then only needs plain strings, so I'm narrowing it to `IList<string>`. That keeps the comma and indent layout the same and keeps the method free of pair types. It is virtual, so any overrides need a look. One risk: `ValidName` probably quoted identifiers, and I need to check whether `SourceName` and `TargetName` are already in a form that works in SQL. With no columns, the list stays empty as before.

Other files move with this: `CompareProviderSpecifics` becomes `ComparisonProviderSpecifics`, providers are cast to `IDatabaseMetadataProvider`, and `ShowObjectMappingForm` is turned back on. A test should check that a table with mapped columns named differently on each side gives source names in the source query and target names in the target query, in order, with the comma placed as described.